In the post zoom scene, two things go wrong when a sphere is inserted during a visit. Taking it out again in that same visit gives back the sphere number read on entering, not the one just inserted. On leaving, the wrong zone is hidden. Both need to reflect the sphere the player actually inserted, without leaving and re-entering the scene.

On entry the scene reads "08_zoom_post_sphere_inserted" into a local sphereNumber, casting the stored float to int. When a sphere is inserted, the handler writes the new index to GameState as a float and reverts the find-sphere tasks, but it never updates sphereNumber. Whatever later uses that local to pick the sphere to remove still has the value from entry, which is 0 or the previous index. OnLeave has a separate bug: it checks a key named "08_zoom_post_inserted", which is not the key the insert handler writes. So on leaving, m_zoneApplySphere is probably never hidden, and m_zoneFindSphere is hidden even after an insert.

The smallest fix is to assign sphereNumber = nIndex right beside the GameState.Set. Re-reading GameState in the removal handler would also work, but it repeats the float-to-int cast and splits the truth between two places. The comment above the entry read also needs rewording. In OnLeave I only switch the key name to the one actually written. A test should insert a sphere and remove it in a single visit, and check that the same index comes back. It should also check that leaving after an insert hides only the apply zone, and leaving without one hides only the find zone.